The configuration dashboard's main form has a navigation tree on the left and a content area that should show the page for whichever node is selected. Nothing checks today that every node in that tree actually brings up its own page. A node wired to nothing, or two nodes showing the same page, would go unnoticed until a user clicked it. I want an automated UI check that walks every node in the tree and confirms each one shows a distinct page. The "Security" node is the exception, since it only groups its child lists.

The UI test class already has an AllControls helper that walks a form's control hierarchy. Other tests set Ftp4EloConfigDashboard.ConfigPath to a TestFolder, call Init, build FormMain from ServerConfig.GetInstance(), and restore the old path afterwards. I reuse that setup so the test doesn't touch a real config directory. I restore ConfigPath in a finally block, because a failed assertion must not leak the temporary path into other tests.

The tree is a DevExpress TreeList, and its Nodes collection only holds top-level nodes. So I need a small recursive iterator that yields each node and then its descendants in depth-first order. I materialise that list before selecting nodes, in case focus changes disturb enumeration. For each node I set FocusedNode and pump messages with Application.DoEvents so the form's focus handler runs. I then check the fill-docked Panel that is a direct child of the form. If it holds exactly one control and that control hasn't been seen before, I record the node's display text. I find the panel by structure rather than by name because I'd rather not depend on a field name. The Single call will fail loudly if the layout ever has more than one such panel, which is acceptable.

The assertion compares the full, ordered list of node texts against the nodes that produced a fresh page, with "Security" excluded from both sides. "Security" is excluded because it probably leaves the previous page in place or shows nothing, and it isn't meant to have its own page. Using set identity on the page controls catches both a dead node and two nodes that share a page.